When a world boss or dungeon boss fight ends, the client does nothing: the server's fight-end message arrives, but the player stays in the arena with no result screen and no way forward. A beaten boss should bring up the level clearing screen with the player's rank and damage, so its reward button can lead back to the city. A fight that runs out of time should bring up the boss (or dungeon) failure screen with the player's rank. Once the fight is over, the actors should stop taking input. Union boss fights already show their own result and must keep doing so.

Today the world boss fight-end message handler reads the message, including whether the fight was passed, and only logs it. Nothing reaches gameplay. `GamePolicyGlobalBoss` listens for monster HP syncs, local damage and new rankings, and it keeps `m_uiLocalDamage`. It has no idea the server has closed the fight, so no result UI appears and the player is left in a dead arena. The job 34 test wants to beat the boss from the main screen entry, see the clearing screen, and leave through its reward button. That path needs an end-of-fight reaction.

I'll have the message handler raise `GamePlayEvent.SyncUnionBossFightingEnd(oMsg.isPassed)`. That event already exists for union bosses and already carries a passed flag, so I don't have to invent another event with the same shape. I could build the result screens inside the message handler itself, but the handler doesn't know the level type, the local damage or the rank. The policy knows all three, so the policy is where the screens belong. It subscribes next to its other handlers and unsubscribes in the same teardown block, so a stale policy never reacts to a later fight.

Reusing the union event has a cost: a union boss fight would probably trigger this handler as well as the union policy's own handling. The handler therefore returns early when `m_LevelConfig.Type` is `ELevelType.UnionBoss`. I should still check whether the union boss policy derives from this class or sits beside it. Either way the early return keeps union fights from showing two result screens.

The rank comes from the last ranking the server pushed. `HandleOnUnionBossFightingNewRank` already computes the local row's rank as `playerRank + 1`, so I'll store that value in a field whenever a ranking arrives. If the fight ends before any ranking has come in, the field starts at 1. That is a reasonable fallback, but it could be wrong for a player who dealt little damage, and I'd rather not invent a rank some other way.

On end, I hide the reborn UI in case the player is dead, and close and cache open menus so nothing covers the result. If the fight was passed, I show `LevelClearingUI` with the boss win data, using the rank and local damage cast to int, and play the fight-end animation. If not, I show `LevelFailureUI`, using the DUNGEON type for dungeon bosses and BOSS otherwise, and pass the rank. Every non-null actor gets its input paused, so neither auto-fight nor the player keeps attacking behind the screen. Separately, the world boss status broadcast also has to go to `GUIGlobalEvent`, so the main screen's entry can show that the fight is on and the test can click into it.

The test should go to the city, wait for the main screen's world boss label, enter, and assert that the policy is `GamePolicyGlobalBoss` with one monster loaded. It should then kill the boss through attacks and wait for the server's passed end. After that it checks that the clearing screen shows and that the reward button returns to the city. A time-out case should ideally assert that the failure screen appears with the BOSS type.